Reading a file stored in a single extent returns whatever bytes follow the extent on disk whenever the requested range runs past the extent's end. This leaks the next file's data, for example readme.txt's block after m1.eml. Such reads should stop at the extent's end, so callers get only the file's own bytes.

In the single-extent branch I seek to Offsets[0] plus p_lngOffset and then read p_intSize bytes straight from objFilestream. Nothing checks the request against Sizes[0], so an 8192-byte read of m1.eml, whose extent is 4096 bytes, runs on into the following block. The multi-extent branch below probably accounts for extent sizes already, but I should check it separately. The fix is to clamp the count passed to Read to the smaller of p_intSize and Sizes[0] minus p_lngOffset. I also floor it at zero, because an offset past the extent's end would otherwise make the count negative and Read would throw. The clamp is computed as a long and then cast to int. That cast is fine, since it can never exceed p_intSize.

For the test, I'll read m1.eml from offset 0 asking for 8192 bytes and assert the call returns 4096. That pins the behavior to exactly the extent's size. The existing PST read assertions should keep passing unchanged.